The ticks-per-second figure on quotes sometimes undercounts, because ticks that arrive while the once-per-second rate update runs get discarded. Every tick should be counted in the current window or the next one, so the displayed rate stays accurate for busy symbols.

Right now the per-second pass loops over `_tpsWindow` and reads `kv.Value` from the enumerator. It copies that value into the quote's `TicksPerSec` and then calls `TryRemove` on the key as a separate step. The tick handler probably keeps incrementing the same concurrent dictionary from another thread. So any increment that lands between the enumerator's snapshot of the value and the removal is wiped out without ever being counted. I want the read and the removal to be one atomic step, which `TryRemove` with an out value gives me: whatever count is in the entry at removal is what I publish. A later tick then starts a fresh entry and goes into the next window.

I only write the rate when the removal succeeds and the quote exists. If there is no quote, the entry is still dropped, as it was before. The pass that zeroes quotes silent for more than 1.5 s stays as it is. A test should run concurrent increments during the sweep and check that the published rates across windows add up to the total number of ticks.